The two local helpers that pull strings and dates out of the parsed JSON dictionary both use a vague local variable named `str`, so it is hard to tell at a glance what each one holds. Please give those locals descriptive names so the helpers read clearly. Their behaviour must not change at all.

Both nested helpers keep a local called `str`. In `ExtractDateTime` it holds the raw date text returned by `ExtractString`, which is returned as null when missing, or else parsed with `IsDownDateTimeFormat` under the invariant culture and marked as UTC. In `ExtractString` it holds `StringObject` from `ExtractJson`, which is HTML-encoded with CRLF swapped for `HtmlLineBreak` when it is non-empty, and then returned. The shared name hides that one is date text and the other is a general field value. I will rename them to `dateText` and `value`. The renames are confined to these method bodies, so no callers or other files need to change.

It is a rename only. The unbraced `if` still governs just the single encoding assignment that follows it, despite the blank line in between, and I am leaving that layout and every call and argument as they are. Existing tests should cover this. If any are missing, useful ones would check that a null or empty field passes through unencoded, that CRLF becomes `HtmlLineBreak`, and that a valid date parses to a UTC-kind `DateTime`.